Delete Transactions refuses to remove transactions that List Transactions shows. The ownership check filters portfolios by the configured user ID setting, but the local database keeps its portfolios under user 1. Deleting a selected listed transaction should work the same way listing does.

Delete Transactions loops over the selected cells. For each one it runs a scalar query on the local database, through RunDBScalarInt_local, to confirm that the transaction_id belongs to a portfolio in p_user_portfolio_detail. Only when that query returns 1 or more does it issue the delete. The check currently compares user_id to My.Settings.UserID. The portfolios in the local database probably sit under user 1, and List Transactions filters them with user_id=1. So a transaction that is visibly listed can fail the check, and nothing gets deleted. I'll hard-code user_id=1 so the delete uses the same user as the listing. Reading My.Settings.UserID in both places would also be consistent, but the setting doesn't describe the local store. I'll keep the doubled-quote escaping on the cell value, and the delete itself stays unchanged.

Add Transaction also needs to write to the local database, or there won't be anything local to list or delete. That means switching its portfolio lookup, its id lookups and its insert to the _local helpers. A test should add a transaction through the form into a portfolio whose name contains an apostrophe. It should then confirm that the List Transactions join returns that row with the expected symbol, type, currency and amount. Finally it should confirm that the ownership query for user 1 returns the same id.